The WCF mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the core model types through the short form Core.Model. That form depends on which `Core` the compiler finds first from inside this namespace, so a namespace or type named `Core` nearer to it can make these references fail to build or point at the wrong types. The references to the business center's core model should point there unambiguously, with the mapping behaviour unchanged.

Today SubscriptionClaimResultCodeExtensions converts between WCFInterfaces.SubscriptionClaimResultCode and Core.Model.SubscriptionClaimResultCode with plain numeric casts, plus list overloads that return null for a null list and otherwise map each element. Written inside Alrinor.Spider.BusinessCenter.WCFInterfaces, `Core` is looked up from the innermost enclosing namespace outward. It works now, probably because the first match is Alrinor.Spider.BusinessCenter.Core. Any `Core` that is found earlier, for example one under WCFInterfaces, would take over that lookup. The mappings would then stop compiling or bind to the wrong types.

I plan to write the name as BusinessCenter.Core.Model everywhere. That fixes the reference to the business center's core, and it keeps the style the files already use for WCFInterfaces.X. A global:: path or a using alias at the top of each file would also work. But a global:: path is long and differs from the rest of these files, and an alias adds a declaration to every file. Nothing changes at runtime. ToWcfModel keeps its note that an undefined value passes through as a raw number, and the null handling in the list overloads stays as it is.

This is not a change to one file. SsoUserStatus, SsoTokensDto, SubscriptionStatus, SsoConfiguration and probably the other extension classes in this namespace need the same qualification. That includes the MultipleResult overloads that take Core.Model.MultipleResult of a core type. The main check is that the build succeeds. A simple test should also confirm that each enum still round-trips by value and that a null list still maps to null.